When a booking's combos are changed, the change record currently loses the discount chosen for each added combo. Every added combo is charged at the single discount passed in, not at its own. And when a screen sends the booking's whole new combo list but its remove list is stale, combos the booking already holds are added a second time. Added combos should be charged their own discount whenever one is given, and falling back to the common discount otherwise. A booking should never end up holding the same combo twice.

Today the Insert that does the work takes only addPrices. The overload that also takes addDiscounts throws the discounts away and forwards the rest. In booking mode there are two paths. If every combo in tj_person_meal for the reg_id is in subComIds, the booking's combos are replaced through SetPersonMeal, priced by MealComDiscounts with the meal's discount from GetMealDiscontByMealID. Otherwise each id in addComIds goes through AddCombo with its parsed price and the one shared discount, and each id in subComIds is removed. So a combo picked at 0.8 while the booking's discount is something else is recorded at the wrong rate. The price written is not reduced by its own rate either.

The second problem is in how the branch is chosen. The simple booking screen and the occupational one send the whole new list as addComIds, but subComIds is only what they remember of the old list. When that memory is incomplete, the count of booking combos outside subComIds is not zero, so the code takes the add-one-by-one path. Any combo already held is then inserted again. My fix is to also take the replace path when any combo the booking holds appears in addComIds. If the added list contains something the booking already has, the caller must be sending the whole list, and replacing is the only safe reading. I prefer this to asking the screens to track their remove lists more carefully. The condition is cheap, and it protects every caller.

For discounts, I will make the discount-taking signature the real implementation. The shorter one will forward null for addDiscounts, so existing callers keep their behaviour. I split addDiscounts the way prices are split. For each index where a rate exists and parses, I pass price times rate, rounded to two places, and the rate itself as the discount. Where the list is shorter, or the entry is empty or garbage, I fall back to the raw price and the shared discount, exactly as now. The two signatures differ by one string parameter, so overload resolution stays unambiguous. Callers that pass addPrices positionally into the sixth slot of the longer signature would now land in addDiscounts, so every call site needs a look.

Edge cases to handle: a null addDiscounts gives one empty entry. TryParse fails on it, so the fallback applies and nothing throws. The initial value of rate is only a placeholder. The replace path ignores addPrices and addDiscounts entirely and charges the meal's own discount through MealComDiscounts. That is intended, because the screens pass their own discounts in addPrices there anyway. The instr check relies on the same comma-wrapped form already used for subComIds, so addComIds probably needs the same trailing-comma convention. That is worth confirming against what the screens actually send.

Alongside this, the booking-insert class should price a new booking with the meal's own discount from tc_meal rather than the mealDiscount the screen passes. That keeps the two paths consistent. The screen that records add/remove items will now pass both AddIds and ComMPrice, so its arguments need to line up with the new parameter order. Other call sites of either Insert signature still need checking.

A test should create a booking holding combos A and B, then add C at price 100 with discount 0.8. It should check that C is stored at 80.00 with rate 0.8, and that a missing or unparseable rate stores the raw price at the shared discount. Another case should send an added list containing A along with a remove list that omits B, and check that the booking ends up with exactly the added list and no duplicate. Finally, calling the shorter signature should behave exactly as before.